The host's standard business classes cannot yet serve modules that work with lots, prices or bills of materials. A hosted program that asks the shared menu object for the next lot of a document line, opens the lot master for an article through the usual DLL loader (BNMGANLO/BEMGANLO), looks up a commercial price, or explodes a bill of materials does not get useful answers today. These calls should behave against the host's own database: lots numbered per article, unused lots purgeable, customer prices preferred over general ones, and components scaled by the ordered quantity. Without this, such programs cannot run on the host.

The test class already checks that the host's CLELBMENU and related classes handle orders end to end against a fresh database from NuovoDb. Lots, the lot master, commercial conditions and BOM explosion have no such coverage. I expect the calls CreaAnalottiDaDoc, CercaCondCommerciali and TrattaDbDoc_TrovaFiglieLav, and the CLEMGANLO object behind the BNMGANLO/BEMGANLO pair, to be missing or unusable on the host. I still need to check what each currently does before I change it. Either way the job is to give them real behaviour over the analotti, movmag, listini and movdis tables.

For lots from documents, the rule is one new lot per document line, numbered per article and returned in strCod. Two calls for ROSSO1 must leave strCod at "2". A line whose ec_codart is empty has no article to attach a lot to, so the call should return False and put a non-empty message in strErr rather than inventing a lot. The caller passes the same row as header and line here, so the implementation must read et_datdoc and ec_codart by column name and not depend on two different tables.

The lot master is reached through CLN__STD.NTSIstanziaDll, which must return a CLEMGANLO that accepts Init with the "ANALOTTI" table name. Apri loads an article's lots into the dataset. DeleteAnalotti purges lots that no warehouse line references. Whether a lot is used should probably come from movmag.mm_lotto for the same company and article, since that is where stock movements record it. For a new row, Nuovo followed by ImpostaNuovaRiga must assign the next number. The subtle edge case is numbering after a purge. With lot 1 deleted and lot 2 kept, counting the rows would reissue 2. So the next number has to be the maximum existing lot plus one, which gives 3. RecordIsChanged must then report the pending row, and Salva(False) must write it to analotti.

For prices, listini rows carry an lc_conto. A row for the customer's own account should win over the general row with conto 0, and both are bounded by lc_datagg and lc_datscad around the document date. Any other account falls back to the general price. An article with no row should make CercaCondCommerciali return False rather than a zero price, so callers can tell "free" from "not priced".

For the BOM, TrattaDbDoc_TrovaFiglieLav takes a long positional signature, and I must keep its parameter order because hosted code calls it as is. It has to read the movdis rows for the parent within md_dtinval/md_dtfival and fill the output table with md_codfigli and md_quant. Each component quantity is scaled by the parent quantity: 6 bottles per carton times 10 cartons gives 60. An article with no components should return False, not an empty success.

The tests should pin down these behaviours. For lots, the strCod sequence, the failure without an article, the purge that keeps the referenced lot, and max-plus-one numbering saved to the table. For prices, the customer price of 2 against the general 2.5, and failure for an unpriced article. For the BOM, the scaled quantity of 60 and the False result for a leaf article. Seeding listini, movdis and movmag with plain inserts keeps each test independent of other fixtures.